Several battle and skill command paths call `CopyObject.copyObject` by its bare name, while everything else around them uses fully qualified `global::haxe.root` names. Inside the `mimevel` namespaces that bare name does not reliably resolve to the `haxe.root` helper. The result can be a build failure, or a risk that the call binds to the wrong type. Every one of these call sites should clearly bind to the `haxe.root` `CopyObject`. Behaviour must stay the same: skill and dragon definitions are still copied from defs, so damage and power calculations never modify the shared definitions.

In this command class, the skill lookup, the super skill lookup and the loop that scores selected skills each fetch an entry from `haxe.root.globals.context.defs.searchProperty`. They pass it through `CopyObject.copyObject<object>` before use. The comment there says why: the copy stops damage calculation from modifying the shared defs entry. The surrounding code qualifies almost everything, including `global::haxe.root.Std` and `global::haxe.lang.Runtime`, but these calls use the bare `CopyObject`. Inside `namespace mimevel.commands.dlf` that name has to be found through the enclosing namespaces and any usings. So it probably either fails to resolve or is at risk of binding to something other than the `haxe.root` class.

I'll write out `global::haxe.root.CopyObject` at every call site rather than add a using directive or an alias. That matches the style the rest of the code already follows. It also stays correct even if some `mimevel` namespace later declares a type with the same name. The same fix is needed in the other modules that call `copyObject` for map items, rare power defs, rangs and skills. The training module also calls `ResourcesTools.add` through a namespace path that needs checking. It should point to wherever `ResourcesTools` actually lives, probably `global::mimevel.ResourcesTools`. I still need to search the project for any remaining bare `CopyObject` references.

The semantics must not change. Each call still receives the same searchProperty result and still returns a copy. A null result still reaches the existing `a == null` checks unchanged. A test should confirm the project builds. It should also pin down the copy behaviour: after calling the skill lookup or `calculateBaseSkillDamage` path and mutating the returned object, the matching `dlf.skills` or `dlf.super_skills` entry in defs must be unchanged.